A RobotBrowser whose native frame was never created (RobotInit not finished) is only partly safe to use. Some methods already return "", false or nothing in that state. Many others, such as SetURL, Click, ClickElementByPoint, GetCursorPosition, SetCursorPosition, SetElementTextById and the SetEnable* setters, still call into the frame with a null pointer. Every public method should behave harmlessly before initialization, and a test should prove it.

Every wrapper in RobotBrowser casts _apiInstance to a MainFrame* and passes it to a native MainFrame_* function. Some methods return early with "", null or false when the frame is null. Others, including SetURL, GetCursorPosition, SetCursorPosition, SetElementTextById, Click, ClickElementByPoint and the SetEnable* setters, do not. Before RobotInit finishes they hand a null frame to native code. I'll add the same early-return guard to each of these: false for the bool ones, nothing for the void ones. This matches the pattern the existing guarded methods already use, and it avoids a shared helper that would not fit the different return types. The field comment changes to say the methods return "", false or nothing. The string-converting methods check before allocating any HGlobal, so nothing leaks. In the id-buffer method I'll pass id ?? "" to StringToHGlobalAnsi, since count already treats a null id as length 0. I should still look at the rest of the class, including CanGoBack, GoBack, Refresh, Close, DeleteFrame and OnFinalMessage, to make sure each one is guarded.

The NoFrame test should call every public method on an uninitialized browser. The bool methods should all return false. GetCursorPosition should leave its out values untouched, so pre-seeding x=3, y=4 and expecting (3, 4) afterwards pins that down. That needs the test method to be unsafe. The void calls just need to finish without crashing, and Dispose should still work at the end.